On the main recipe screen, choosing a tray, process, vision or panel-type recipe from its drop-down updates the main recipe being edited, but the screen announces it as a process-info recipe update. Code that follows the main recipe is probably not told about the edit, while code that follows process-info recipes is told about a change that never happened to one. Each of these four selections should be reported as an update to the main recipe. As before, nothing should be saved until the user presses Save.

Today each of the four selection handlers works the same way. It returns early on its guard. Then it looks up the chosen recipe by the combo box text through the matching manager (Tray_Info_Manager, Process_Info_Manager, Vision_Info_Manager, Panel_Type_Info_Manager) and assigns it to the matching field of cur_main_recipe. Last, it calls On_Process_Info_Receipe_Event with Recipe_Event_Status.Update. The field being changed belongs to the main recipe, and the comment above the handlers speaks of the main recipe only. So the event is wrong, probably copied from the process-info screen.

I could leave the call alone and have main-recipe listeners also subscribe to the process-info event. That would couple two unrelated events, and real process-info edits would then look like main-recipe edits. The clean fix is for all four handlers to raise On_Main_Receipe_Event with Update. The status stays Update, not Save, so the rule that nothing is stored until Save still holds. I still need to look at who subscribes to each event, so that nothing was depending on the wrong one.

While in the file I am also dropping the TALVIZO.FrameClass using. The project is clearing out usings it does not need. Recipe_Event_Status now sits in TALVIZO.Screen, the same namespace as this screen, so it needs no import. I need to build to confirm nothing else here used FrameClass.

A test should select each of the four combo boxes and check three things: the main recipe event fires exactly once with Update, the process-info event does not fire, and the matching cur_main_recipe field holds the chosen recipe without anything being written to disk.